Saving a Standard has two problems. Every save, including an edit of an existing record, overwrites its creator and creation date with the current user and time, so the original audit information is lost. Also, the unit of work is committed even when the operation has already failed and been rolled back, and an early failure can end in a null-reference error. Saves should keep creation audit fields on updates and commit only on success.

Right now the save method converts StandardDTO into a StandardPOCO and always stamps CreatedById and CreatedOn from LoginDTO along with the modified fields. An update therefore rewrites who created the record and when. I only want to set the creation fields when StandardPOCO.Id is 0, which is probably how this code marks a new record; that assumption still needs a check against how Id is filled for inserts. Modified fields and SourceType keep being set every time. I also need to confirm that the DTO-to-POCO mapping, or the update path in the DAL, does not blank the existing CreatedById and CreatedOn when the entity comes in without them.

The second issue is that GenericLazyLoadingFrameDAL.Commit() runs in the finally block, so it runs after the catch has rolled back. If the DAL constructor itself threw, it is null and Commit throws a NullReferenceException that hides the real error. I'll move Commit to the end of the try, right after serializing StandardPickListDTO and before returning. The finally block then only clears references. Tests should check that an update keeps its creation fields, that an insert sets them, and that Commit is not called on failure.